The in-game radar has no way to report the target blip when describing the HUD. A blip can be visible with no trace in the text description. Tests and headless runs therefore cannot tell whether a waypoint shows on radar, or where. The description should report a visible blip with its distance and bearing.

The describer switches on component type. It renders UIInput, UIButton and UISprite as short strings and returns null for anything else, so a GUIRadarTarget falls through to null. That component hides its renderer every step and re-enables it only when a named target's scaled distance is within Limit. So the renderer's enabled flag is the right signal for whether there is a blip at all. I add a case that returns null when the renderer is off, matching how unknown parts are skipped. When the renderer is on, it reports the local position's y as "blip" and the local z rotation as "at". I use invariant culture so decimals stay stable across locales.

I take the component's transform values rather than recomputing from StateManager. That reflects what is actually drawn. Elsewhere the radar gets a target label and a blip object, and the Limit check now divides by Factor. A test should pin the "blip … at …" text when the target is in range and its absence when it is out of range.